The query designer control in the DesignerUI.FieldEditor namespace cannot be created as things stand. The class declares its child controls, such as the view-source text box, the select and from list boxes, the where-clause area, and the "Return To Tree" buttons, but nothing ever builds them. Constructing the control therefore fails or leaves those members empty. The control should construct cleanly, with every declared child present, named and in a sensible tab order inside a scrollable surface. That lets the editor open and the rest of the code use these members safely. Sibling wizard steps and editors have the same gap and need the same fix.

The class ends its region of event and helper code and then closes, and nothing in it builds the controls it refers to. It declares a component container and some two dozen child controls. There are panels such as pnlTop, pnlMiddle, pnlSelectRecords, pnlSelectTop, pnlSelectMiddle, SelectBottomPanel, pnlWhere and ViewPropertiesSourceArea. There are list boxes lbSelect and lbFrom, the rich text box tbxViewSource, the picture box pictTableType, and several labels. The buttons are btnSelectFields, btnSelectTables, AddClauseButton, btnReturnToTree and btnReturnToTree2. CurrentClauseControl and whereClauseControl are user controls. The constructor probably calls InitializeComponent, as the designer pattern expects, so the missing method either breaks the build or leaves every field as Nothing, and the first access throws. I still need to check the constructor and the field declarations to confirm which.

The fix is a designer-style InitializeComponent with the DebuggerStepThrough attribute, placed just before End Class. It creates the container into ComponentContainer, which is the name this class uses. I should check that Dispose disposes that same member rather than a field called components. The method then instantiates each child with the type matching its declaration, wraps the setup in SuspendLayout and ResumeLayout(False), and sets the control's own Name to "QueryDesignerControl".

The names pnlSelectTop, pnlSelectMiddle and SelectBottomPanel suggest the controls were meant to be nested, with list boxes and buttons inside the select panels and docked regions. I am not going to guess at that nesting or docking, because a wrong guess produces a layout that looks plausible and is confusing to debug. Instead I add every child directly to Me.Controls and stack them in one column at x = 8, from y = 8 down to whereClauseControl at y = 1534. Panels, list boxes and the user controls get 320 by 96. Labels get 320 by 20, buttons 90 by 24 and the picture box 16 by 16. The result is deterministic and every member is reachable. It can be reparented once the intended structure is settled.

The column runs well past the control's 480 by 640 size, so AutoScroll is set to True and nothing is clipped out of reach. Tab indexes run from 0 to 23 in creation order, which also fixes keyboard order. Each control gets its Name to match its field. Labels and buttons get readable Text such as "Table Name", "Where", "Select Tables", "Add Clause" and "Return To Tree2". Label2 simply gets "Label2", since its purpose is unclear. Event handlers are probably attached through Handles clauses on WithEvents fields, so assigning the fields here should connect them. That is worth checking for each button.

This same gap exists in other classes, including BackupStep, CustomCodeStep and PanelSelectionEditor. Each needs its own InitializeComponent built the same way, using whatever container member that class declares, such as Components or components. BackupStep and CustomCodeStep also create an ErrorProvider tied to that container, and PanelSelectionEditor uses custom controls like MultiSelectTreeView and InfoIconControl. Keeping the pattern uniform makes these easy to review together.

A test should construct the query designer control and assert that it does not throw. It should check that each declared child field is non-null, that Controls holds all 24 children, that each child's Name matches its field, and that TabIndex values are unique and sequential. It should also confirm that AutoScroll is on and that the control's Name is "QueryDesignerControl". Similar construction tests for the sibling steps would catch the same gap if it came back.